The parameter of Spider2Event in GameManager1 shares the name of the Spider2 field, differing only in its suffix. This makes it easy to confuse the target position with the spider object. The parameter's name should say plainly that it is a world-space position, with no change in behaviour.

Spider2Event activates Spider2 and plays its sound and its "down" animation. It places the spider at the given x with y of 25 and z of 60, then tweens its y to the given y plus 1 over 0.25 seconds with easeOutBack. When the tween completes it calls Spider2Event2. The parameter is called Spider2Pos, which sits beside the Spider2 GameObject field and reads almost like a member of it. It says nothing about which coordinate space the Vector2 is in. The values are written straight into transform.position and passed to LeanTween.moveY, so the Vector2 is clearly in world space.

I am renaming it to worldPos and updating both places in the body that use it. Callers pass the argument by position, so they should probably not need changes. It is still worth searching for any named-argument calls to Spider2Event. No behaviour changes, so a quick in-game check that the spider still drops to the same spot is enough.